The DefaultTheme enum offers Blue, OliveGreen and Silver next to DockTheme and Office2003, and its documentation says they map to ThemeFactory scheme names. Users should see only the theme choices that are really supported, and the summary should describe just that.

Today DefaultTheme lists DockTheme, Office2003, Blue, OliveGreen and Silver. Its summary says the color scheme members are named after the schemes of Pelmero.Drawing.UI.XPThemes.ThemeFactory, which loads a scheme by name. That ties the enum to scheme names, and the three named schemes look like a promise of fixed-color themes. The wanted set is just DockTheme and the system-scheme Office2003 look, so I drop Blue, OliveGreen and Silver. I also trim the summary to say only that this is the theme a DockModel takes for the Office2003 template when visual styles are off, with no mention of ThemeFactory.

Code that names these members, or that calls Enum.Parse or ToString on them to get a scheme name, has to be found and fixed. Any stored or serialized setting holding one of those names, or a raw value past Office2003, probably needs a fallback, most likely to Office2003. The surviving member values seem to stay the same, since the removed ones come last. A test should check that DefaultTheme has exactly DockTheme and Office2003, and that a DockModel with the Office2003 template still builds its look for each.